When an update is started, the installer runs as soon as the download task ends, even if the download failed or produced no file. A failed download should be logged and should leave the update in an error state, and installation should happen only after a successful download.

Right now, after `_isUpdateInitialized` is set, `DownloadUpdateAsync()` gets a continuation that calls `InstallUpdate()` however the task ended. A faulted download therefore still leads to an install attempt, probably with `_downloadPath` unset or stale. The exception is never observed or logged, and `UpdateState` never shows the failure. The download-finished handler already records the path and sets `UpdateState.DownloadFinished`, so that handler is the natural point where we know a real file exists.

I'll move the install call into that handler and guard it with `_isUpdateInitialized`, so a download that finishes without an initialized update does not trigger an install. The continuation then only handles failure: when `t.IsFaulted`, it logs `t.Exception` and sets `UpdateState.Error`. `OnDownloadHadError` also exists, and I still need to check how it interacts, so the error state isn't set twice in conflicting ways. A cancelled task neither installs nor errors. Tests should check that a faulted download never calls install and ends in Error, and that a finished download installs only when the update is initialized.